The code that saves and restores the main window's position is cluttered with casts that do nothing. Width, height and coordinate values that are already integers are wrapped in int casts, sometimes twice in one expression. Nearby menu-building code has similar clutter. This makes the centring and docking arithmetic hard to read and suggests a floating-point conversion that isn't there. I want the window placement code tidied so the integer arithmetic reads plainly. The window must land in exactly the same place as today for every dock type and for the first-run default position.

The window position logic has two parts. The first records the window's centre when its position has changed: the location plus half the bounds, one axis at a time. The second, SetWindowLocation, restores that position. If the saved centre is still the sentinel (-1000, -1000), it centres the window on the working area of the screen at the origin. Otherwise it pulls an off-screen centre back to the middle of the screen rectangle. It then places each axis by WindowDockType: 0 centres on the saved point, 1 docks to the left or top edge, and 2 docks to the right or bottom edge. In the edge cases it uses either the working area or the full screen rectangle, depending on WindowInternalDock.

Every operand in this arithmetic is already an int. Bounds is a Rectangle, the screen rectangles are Rectangles, and WindowCenterPos is a Point. So expressions like (int)(this.Bounds.Width / 2), (int)this.Bounds.Width and (int)(var.Window.WindowCenterPos.X - (int)(...)) cast ints to int. The division is already integer division whether a cast comes before or after it, so the casts change nothing. They only make a reader wonder whether something is a float or double somewhere.

The fix is to drop every redundant cast and keep the expressions otherwise identical. One thing to watch is the centre-recording code, which writes ((int)this.Bounds.Width / 2) with the cast before the division. Since Width is an int, that is the same as Width / 2. I'll also remove parentheses that existed only to hold casts. Operator precedence keeps the meaning: in defaultRect.Width / 2 + defaultRect.Left - this.Bounds.Width / 2, the divisions bind tighter than the additions and subtractions, exactly as before. I considered going further, for example folding the two-step assignment of WindowCenterPos into one new Point, or factoring out a helper for the half-size offsets. That would change structure rather than just remove noise, and it makes review harder, so I'll leave the shape of each statement alone.

Edge cases are all about making sure the arithmetic doesn't shift. Odd widths and heights still truncate when halved, because the division was integer before and still is. Negative coordinates on a monitor to the left of or above the primary display still truncate toward zero in the same places. The off-screen clamp comparisons, with their +1 and -1 tolerance, stay as they are. So do the sentinel check and the WindowInternalDock branches. If any of these values were not int, the edited lines would fail to compile when passed to the Point constructor, which is a useful guard in itself.

The same tidying belongs in the menu-building code. There, (Image) casts wrap Icon.FromHandle(...).ToBitmap(), which already returns a Bitmap, an Image. Array sizes are also written as items.Length + 0 and 1 + 0. Removing these keeps both files consistent, and the slot counts stay exactly the same: one per item, or a single slot when there are no groups. Nothing else should need to change.

A test should pin down that placement is identical to the current behaviour. That means, for odd and even window sizes, the restored Location for each combination of dock type 0, 1 and 2 on both axes, with and without internal docking. It should cover a screen at negative coordinates, the first-run centring when the centre is (-1000, -1000), and the clamp back to the screen centre when the saved point is out of range. A round trip of recording the centre and then restoring it should also return the window to where it was, within the truncation the integer halving already causes.